Updating a label checks rights only against the project and object types given in the incoming label. A user can therefore take a label that lives in another project, or one that applies to object types they have no rights for, and change it anyway. Updates should be refused unless the user holds rights for the label as it is currently stored, not only for its new values.

Right now UpdateLabel reads the project ID and TypeMask straight from the label passed in. It gets operationRights for label.ProjectId and ANDs AllowCreateItem and AllowViewContent over the object types of the new mask. Nothing looks at the stored record. So a caller can hand in an Id from a different project together with a ProjectId where they do hold rights. They can also narrow the mask to types they are allowed, and the check passes even though the stored label covers types they may not touch.

My plan is to load the stored label by Id inside a ReadOnlySessionScope before the check. If it exists and its ProjectId differs from the incoming one, I throw PermissionException with NoGrant, so a label can never move between projects. Then I check the union of the new and stored object types, so both the old and new scopes need create and view rights. I could have checked only the stored types, but that would let someone widen a label to types they lack rights for. If the stored label is null, the update behaves as before. Tests should cover these cases: a mismatched project is rejected; narrowing the mask away from a forbidden stored type is rejected; a valid update still works.